Adding a budget primary-level or secondary-level code silently does nothing when the corresponding table (PRIM_LEVL or SECD_Levl) is empty. The very first code can never be added through AddPrimaryLevelCode or AddSecondaryLevelCode, which blocks setting up a fresh database. The first code should insert normally into an empty table, while adding a code that already exists should still be skipped.

Both AddPrimaryLevelCode and AddSecondaryLevelCode build an INSERT ... SELECT TOP 1 @code, @description, and that SELECT reads FROM the target table itself. A WHERE NOT EXISTS clause skips codes that already exist. The SELECT only yields a row when the table already has at least one row, so on an empty PRIM_LEVL or SECD_Levl the insert affects nothing. The existing comments even describe this as a known limitation. The duplicate guard is fine; the only problem is where the source row comes from.

I'll change the source to a one-row derived table, FROM (SELECT 1 AS Constant) AS Dummy, in both methods and keep the NOT EXISTS guard against the real table. I could drop the FROM clause entirely, since SQL Server allows a SELECT with no FROM and a WHERE. I prefer the derived table because it keeps the query's shape the same and makes clear that exactly one row is being produced. TOP 1 becomes redundant but harmless, so I'll leave it. I'll also rewrite the comments in both methods to match. The rows-affected value the methods return probably comes from ExecuteNonQuery, and callers may read it, so tests should check three cases for each table: an empty table returns 1 and stores the row, a new code in a non-empty table returns 1, and a duplicate code returns 0.